The KDJ indicator's D line is wrong. When a new bar arrives and when the live bar is updated, D is smoothed with the previous bar's K rather than the K just computed for the current bar. D therefore lags one bar behind the standard definition and can disagree with other charting tools.

There are also crash risks. An incremental update at the very first bar reads the bar before it, and the view-range update reads the last value of the R series even when that series is empty.

In the KDJ code, both the append path and the live-bar update path compute K as a weighted blend of the prior K and RSV, which is correct. D is then blended with list_k[list_k.Count - 1] in the append path and list_k[list_k.Count - 2] in the update path. In both cases that is the previous bar's K, not the fresh value. The standard recurrence smooths D with the current K. Substituting the local K in both places fixes the lag. It also keeps the live-update path consistent with the append path, which the existing comment says must match a full recompute. I still need to check the full-recompute loop for the same mistake, so that refresh and live values agree.

The incremental routine fetches the previous bar with GetBarData(i - 1). At i == 0 that is an out-of-range index, so I clamp it to i. That makes the first bar its own predecessor, which seems the least surprising fallback. In the R section, list_r.Last() throws on an empty list, so I guard both comparisons with a Count check. The floor of 80 and ceiling of 20 still apply either way.

Tests should cover three things. First, a D series for a known price sequence, checked against hand-computed values where D uses the same bar's K. Second, live updates on the latest bar should match a full recompute. Third, an update at index zero and an update with an empty R list should complete without throwing.